When a project is created through the N47 project insert page, whatever is typed into the design field is lost: the new project row's p_design comes back empty. Design notes such as cover finishing need to be stored with the project from the moment it is created.

The insert page's code-behind copies the form fields into n47_Project_Model one by one: p_contact, p_address, p_spe, p_quantity, p_unitPrice, p_unit and the rest. p_design is never assigned, so the value in txtp_design is dropped before the model is saved. The fix is to set p_design from txtp_design.Text alongside p_spe. I take the text as it is, because the field holds markup like "<p>烫金封面</p>" and has to come back unchanged. I still need to check that the insert path in the data layer actually writes p_design, and whether an edit page has the same gap.

For the test, I extend the existing ProjectTests case that calls AddProject with planners and image-text writers so it also posts txtp_design. It should then read p_design from N47_Project by p_id and assert it equals the exact posted string, HTML tags included. That proves the value is persisted verbatim. The existing planner and image-text count checks stay as they are.